The fields in ststic for education and the click and per-second boost flags (Education, UpzpActive, UpdActive) are named differently from the save keys they load from and save to ("edu", "upzp", "upd"). Sibling flags like upall and uprec already match their keys. Rename these three to match, so each field lines up with its key without changing game behaviour or existing saves.

Right now ststic loads "upzp" into UpzpActive, "upd" into UpdActive and "edu" into Education. It writes them back under the same keys, and clears and saves the boost flags once their stored end time is no longer ahead of now. The click handler in BusinessUpgrades checks UpzpActive and, when it equals 1, adds the click income to money and totalmoney a second time. These three fields break the pattern that upall and uprec follow, where the field has the same name as its key.

I am renaming the fields rather than adding aliases or wrapper properties, which would leave two names for the same state. The PlayerPrefs key strings stay as they are, so saved games load exactly as before. Because these are public statics, every reference in the project has to move in step, including the check in BusinessUpgrades. Other scripts probably use them too and still need a look. A check should confirm the project compiles. With upzp at 1 a click should still add the income twice, upd at 1 should still double per-second income, and values saved before the rename should still load.